The panel reads its maximum power from the global data table with a bare numeric id, 1001, so nobody can tell what value it fetches. The cloud-scroll offset field has an equally vague name. I'd like both to read clearly, so the next person can follow and safely edit the setup and the cloud animation, with gameplay left unchanged.

During setup the panel sets mMaxPower from gControl.GetValueById(1001). That literal id is a magic number. It only works if 1001 is the row for the all-power maximum. I want to pass the named entry from GlobalDataType, AllPowerNumMax, cast to int. I'm assuming that enum member exists and equals 1001, which I still need to check. If it isn't 1001, the panel would read a different row, so that check matters more than anything else here. I'm keeping the cast at the call site instead of adding an enum overload to GlobalDataControl, so that class stays untouched.

In FnCloudAnim there's a field named deltaV that holds the per-frame leftward step, Time.deltaTime times Vector3.left times 0.8. Both Rt_Yun1 and Rt_Yun2 move by it. Renaming it mCloudStep fits the m-prefix style of the other fields and says what it holds. The math and the wrap-around checks against Rt_YunPos1 and Rt_YunPos2 stay exactly as they are. A quick check should confirm mMaxPower loads the same value as before and the clouds still scroll and wrap the same way.